Two properties on this monitor-notes data class, the "Id Loja" key and the third-ordered nullable id, serialize as XML attributes. The XML output and the expected schema need them as child elements. Consumers parsing elements currently miss these values, so their serialized form should change.

Right now the "Id Loja" key property and the nullable id property with Order 3 both carry XmlAttribute. XmlSerializer therefore writes them as attributes on the parent element. Whatever reads or writes this XML expects elements, so these two values get lost or rejected in the round trip. Element form also fits a nullable value better. An attribute can only be left out, while an element can carry xsi:nil, although that depends on how the property's type and null handling are actually declared.

The smallest fix is to switch both to XmlElement and leave DataMember, Key, Editable, Display and FunctionalPoint as they are, because only the XML shape changes. I should still check that the other properties in the class already serialize as elements so the output is consistent. I also need to check whether a stored XML sample, an XSLT or some parser depends on the attribute form, since all of those would break.

A test should serialize an instance and assert that both values appear as child elements, then deserialize that XML back with the values intact, including the case where the nullable id is null.